Heroes whose HP recovery rate is a fraction of their max HP (for example, a twentieth) never regain any HP during a quest. The recovery amount is cut to zero, so regeneration is effectively switched off. These heroes should recover HP every recovery interval, with the fractional rate applied to their max HP.

In Start, the value from m_Owner.GetAdjustPoint(AdjustSecure.HP_RECOVER) is cast to int and stored in a SecureValueInt. The existing comment already says what goes wrong. A rate such as 0.05 truncates toward zero. The update loop then reads it back as an int, finds recovervalue == 0, and never calls RecoverUpdate. So any hero whose rate is below 1 gets no regeneration at all.

I'll keep the value as a float from start to finish: store it in a SecureValueFloat and read it back as a float in the update. Rounding up or scaling to an int would distort the rate, so I'm not doing either. The != 0 guard still does its job, now against a float. I still need to check that RecoverUpdate accepts a float rate and multiplies it by TotalMaxHP before it returns an int HP. If it takes an int, its signature has to change too. A test should raise a hero to a level whose row gives a twentieth recovery rate, drop its HP to half of TotalMaxHP, and assert that HP rises within two RECOVER_TIME intervals.